The test setup registers a test trait for every evolution trigger, including None, so a pointless "Test_None" trait exists. Meanwhile a test rebuilds its own list of triggers that excludes None. The two lists can drift apart. Setup and tests should share one list of real triggers.

Right now the static constructor of Loaded loops over every value of TraitEvolutionTrigger, so it also adds "Test_None" with None as its trigger. That trait means nothing, since None is not a trigger a test can reach. Separately, EachTriggerCountsForAColonist builds its own array from Enum.GetValues, filtering out None, and uses it both to give the colonist traits and to assert counts. If someone later changes one filter and not the other, the traits in the database and the traits the test expects stop matching.

I'll expose a single public static readonly array on Loaded holding every trigger except None. The setup loop will iterate it, and the test will use it instead of its local copy. A static field on Loaded fits, because tests already depend on Loaded having run its constructor. The array has to be initialized before the constructor body's loop uses it. That works wherever its inline initializer sits, since static field initializers run before the static constructor body. Test_Evolved and Test_Lost stay as they are. The existing test still asserts one count per trigger, and that continues to cover every trigger. It is probably worth a look whether anything else refers to "Test_None".